In GetEncodedPhoto, the stream that reads the photo file is named `mem`. That name suggests an in-memory stream, but it is a FileStream opened on the local photo path. The local variable should get a name that says what it holds, so readers aren't misled. This is part of a broader naming cleanup across the codebase.

GetEncodedPhoto opens a FileStream on Local_path for reading and sizes a byte buffer from the stream's Length. It calls Read once for that many bytes and Base64-encodes the buffer. The local is called `mem`, which reads like a MemoryStream and hides the fact that this touches the file system. The fix is a plain rename of the local to `fileStream` in the using declaration and every use of it. The behaviour, including the single Read call and the int conversions of Length, stays exactly as it is.

I'm deliberately not touching the single-Read pattern or the buffer sizing here, so the change stays a pure rename. The same cleanup is happening elsewhere: a `tos` stream in the zip code becomes `input`, and `input` in ConvertEpcToBarcode becomes `barcode`. Because only a local name changes, nothing outside the method needs updating. Existing tests of the encoded output should keep passing unchanged, and no stale reference to `mem` remains in the method.